The level-up title handler on the player hole never comes off. Unregistering events drops the score handler, but the handler that shows the hole-level title stays attached to LevelUpEvent. If the player object is torn down or re-registered, the title notification can fire more than once per level-up, or fire from a dead instance. Unsubscribing should really detach the level-up title handler.

Right now RegisterEvents hooks LevelUpEvent with an anonymous delegate that takes (PlayerHole currentLevelData, PlayerHole nextLevelData) and calls DisplayUITitle(). UnregisterEvents tries to undo this by writing a second, identical anonymous delegate and subtracting it. An existing comment already admits the problem: that removes a new delegate instance, so the original subscription stays. AddScoreEvent doesn't have this issue because it uses the method group UpdateUIScore, and those compare equal on removal.

The cleanest fix is to follow the same pattern. I'll give DisplayUITitle the (PlayerHole, PlayerHole) signature so it can be passed directly as a method group for both += and -=. The body ignores the parameters and still sends SHOWHOLELEVELTITLE with HoleData.CurrentHoleLevel. Storing the lambda in a field would also work, but it is more state for no gain. I still need to check that nothing else calls the parameterless DisplayUITitle. A test should register, unregister, raise LevelUpEvent and assert no title notification is sent. It should also check that registering again after unregistering sends exactly one notification per level-up.